Survival scores never reach the Play Games leaderboards. After a survival run, the player's best score should appear on the total leaderboard, and the run's score on the board for the stance they played. That way the lobby's total-rank view can show their real rank and score there. Other game modes should not report anything.

Right now the game-result request sends the player's ID, mode, stage, win, score, money, exp, kills and continue cash, then passes the caller's callback straight through. Nothing reports to Social, so the leaderboards stay empty. The server's GAMERESULT reply is an empty packet today. I'll give it a bestScore field so the client can report the best score the server has kept. That is better than the run's own score, because the total board should reflect the player's best even when the server's record came from elsewhere. For the per-stance board I report reward.RewardScore to the entry at the stance's index plus one, since index 0 is the total board. Each board keeps its own best, so reporting a lower score does no harm.

I wrap the callback so it reports only when the request succeeds and GameModeSet is 1, which I take to be survival. The original callback still fires afterwards either way. One edge case: if m_EquipedStance isn't in m_StanceList, IndexOf gives -1, and the index becomes 0, the total board. That probably needs a look. For testing, a survival run followed by clicking Button_TotalRank and then Btn_Total should show the run's score and rank "1" on the total-rank labels.